When the data-entry screen opens with no data file open, loading the tabs fails and the view model stays in its loading state forever. The user sees no message, and no tabs appear. We want a failed tab load to end the loading state. The user should get an error message explaining that no file is open, and the tab list should stay empty. The screen should never hang on "loading". Please also cover this with a test that opens the data entry without a file.

The constructor sets DateiWirdGeladen to true and relies on Tab_PropertyChanged to clear it once every tab reports IstInitialisiert. The tabs come from _dataAccess.GibAlleTabsAsync() in a ContinueWith that reads a.Result directly. If the data access faults, for example because no file is open, reading Result throws inside the continuation. That exception is probably swallowed in the unobserved task, so no tab ever initialises and DateiWirdGeladen never goes false. The DateiWirdGeladen setter also raises no change notification, so the view could not react even if the value did change.

The fix is to check a.IsFaulted at the top of the continuation. In that case I log the inner exception and publish a FehlerMessage through _eventAggregator.PublishOnUIThreadAsync, with the inner message appended to a "Fehler bei Tabs laden" prefix. Then I set Items.IsNotifying back to true and DateiWirdGeladen to false, and return without touching Result. I prefer this to wrapping the foreach in try/catch, because the fault belongs to the antecedent task and IsFaulted states that plainly. The setter has to call NotifyOfPropertyChange, and the constructor comment should mention the failure path.

The test builds the DateneingabeViewModel with a real EventAggregator and a fresh DataAccess, which probably has no file opened. It installs a plain SynchronizationContext so TaskScheduler.FromCurrentSynchronizationContext works, and attaches a view to trigger loading. It waits up to ten seconds for a DateiWirdGeladen change and asserts that the value is false. It also checks that the published error contains "Es ist keine Datei geöffnet." and that Items is empty. That error text has to come from the data access layer, which still needs a look.